When a report file is changed outside the designer, the reload prompt misbehaves. Declining the reload brings the same question back on every later check. After a check finds no change, or after declining, later outside edits stop being noticed. Each outside change should be offered exactly once.

Today `CheckFileChanged` compares the file's last write time with `fileTime`, but it never moves `fileTime` forward. So once an outside write is seen, every later call reports a change until the report is reloaded or saved. If the user answers No, the prompt comes back again and again. The caller in `DesignerDocument` also suspends watching before it asks. It only turns watching back on inside the Yes branch, and it returns early when nothing changed. Both paths leave watching suspended, which probably explains why later edits go unnoticed.

I'll record the current write time in `fileTime` inside `CheckFileChanged` itself, since the surface owns that field. Patching only the decline path in the document would leave the stale baseline for any other caller. The early returns for suspended watching and a missing file still leave `fileTime` alone. In the document I'll call `SetWatchSuspended(false)` on the no-change path and after the Yes/No block.

Tests should pin down four things. After an outside write, the first check is true and the next is false. A later write is caught again. Declining does not bring the prompt back. Watching resumes after a check that finds no change.